After a POP-to-PC return in the recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set from bit 0 of LR, not from the address actually popped into PC. When LR and the popped return address differ in bit 0, execution resumes in the wrong instruction set. The Thumb state should follow the address control really returns to.

Each of these epilogues pops a return address from the stack into a local (popPC, and popPC0 in the second function). It feeds that value to Recomp.IndirectJump, then rewrites CPSR with bit 5 taken from ctx.R14 & 1. On ARMv5, a load into PC selects the state from bit 0 of the loaded value. LR at that point may still hold whatever the function last called with, or a value a callee left there, so its low bit can disagree with the address we really return to. The Thumb flag can then flip wrongly.

The fix uses the low bit of the popped value itself, and rewords the comment to say "the return address". I'm not masking or re-reading LR, since the popped local is already in scope right where the CPSR write happens. The same pattern runs across many generated functions, so every epilogue that does this needs the same edit. Where the popped value is declared inside a loop, it has to be hoisted so it is still in scope at the CPSR write. A test should pop an address whose bit 0 differs from LR's and check that CPSR bit 5 matches the popped value.